After a music cross-fade finishes, the outgoing track keeps playing silently at volume zero instead of stopping. Any later change to music volume, such as the mute toggle in sound options, can bring that old track back audibly. Once a fade completes, only the new track should be playing.

Right now, when tweenT reaches 1 in the cross-fade branch of Update, I clear m_IsFade, set m_CurrentMusicSource.volume to 0, and then swap m_CurrentMusicSource between m_MusicSource1 and m_MusicSource2. The old source is never stopped, and a comment says so. SetMusicVolume sets both sources, the silent one included. So unmuting through the sound option, which is about to call SetMusicVolume, would make the old track audible on top of the new one. The fix is to call Stop() on the outgoing source right after zeroing its volume and before the swap. I'd rather do that than special-case SetMusicVolume to skip the idle source, because the leftover playback is the real fault. I'll also update the SetMusicVolume doc comment to say "stopped" instead of "silent".

A stopped source still has its volume set, which does no harm: the next PlayMusic cross-fade overwrites it anyway. Tests should cover two things. First, after a cross-fade completes, the old source reports isPlaying false. Second, toggling mute off and then on again leaves only the current track playing, at the restored volume.